On Mono, the filter text box in the trusted file list toolbar still comes up with no visible width, so users cannot see where to type a filter. The box should appear at its designed width, like it does on .NET.

The constructor already tries to work around Mono by setting filterTextBox.TextBox.MinimumSize from filterTextBox.Width, but it does this only after InitializeComponent returns. By then the tool strip has probably been laid out when InitializeComponent resumes layout. Mono sizes the hosted text box at its inner box's preferred width, which is 0, so the item's Width has most likely already collapsed. The minimum then copies that collapsed value and fixes nothing.

I'll move the workaround into InitializeComponent, right after resources.ApplyResources sets the item's size and before any layout runs, so Width still holds the designed value. I'll remove the constructor copy so the fix lives in one place. Hooking a resize or layout event would be more fragile than fixing the width before layout starts. The test should check that the filterTextBox item reports a width of 150 before typing the filter, so a collapsed box is caught.